The pump unit's calculation has three faults. In the overflow scenario, the path of the QMFT passed downstream gets the next unit appended twice. In the operational-pump scenario, the forwarded volume can exceed the incoming volume, which gives a mass factor above one and creates water and mass out of nothing. The log line for that scenario prints the two volumes glued together as text instead of their sum. The path should record each downstream unit once, the forwarded volume and mass should never exceed what came in, and the log should show the real total.

In scenario 1 (pump not functioning, overflow), the code calls `AppendPathSuccess(0, nextUnit id)` on `QMFTnw` and returns 7 if that fails. It then calls `CalculateNextUnit(nextUnit, 0, QMFTnw, QMFTnw)`. But `CalculateNextUnit` starts by calling `appendPathQMFT.AppendPathSuccess(index, id)` itself. So the same index and id are appended to the same object a second time, and the comment above that call says as much. Either the path ends up with a duplicate entry, or the second append fails and the next unit silently gets no calculation at all. Neither is what the caller meant.

I can fix this in one of two places: drop the explicit append in scenario 1, or take the append out of `CalculateNextUnit` and make every caller do it first. I prefer the second. Scenario 1 needs the append's result so it can return its error code 7, and `CalculateNextUnit` returns void and cannot report a failure back. With the append at the call site, the caller both controls and reports the failure. I will rewrite the summary of `CalculateNextUnit` to say it expects the path to be extended already, and fix the scenario 1 comment to match. This changes the contract, so I still need to check every other caller of `CalculateNextUnit` in this class. Any caller that relied on the method doing the append must now append the index and next unit id itself before calling. If one is missed, its downstream paths quietly lose an entry.

In scenario 3 (pump operational), the forwarded volume is set to the buffer volume (`bergendVolume.propertyStandardValue`) plus `hoeveelheidWegtePompen`, which is `QMFTIn.T * qPompFull`. Nothing stops that sum from exceeding `QMFTIn.V`. When it does, `factorMassaAfname = QMFTnw.V / QMFTIn.V` goes above one and the mass grows. Capping the volume at `QMFTIn.V` with `Math.Min` keeps the factor at most one. `T` is still derived as `V / qPompFull`, so the duration follows the capped volume. In the worked example from the comment (2 + 5 = 7 m3, factor 0.7), the cap does not bind. Presumably the incoming volume there is 10 m3, since 7 / 0.7 = 10. I will extend the comment to state the upper bound.

The log message in that scenario does `"..." + hoeveelheidWegtePompen + Convert.ToDouble(...)`. C# evaluates this left to right as string concatenation, so it prints the two numbers side by side instead of adding them. Putting the numeric sum in parentheses fixes that. The logged value still shows the uncapped sum, which is what the label "Vpumped + VbergendVolume" describes.

Tests should pin down four things. First, after scenario 1 the next unit's id appears exactly once in the path of the QMFT it receives. Second, when buffer plus pumped volume exceeds the incoming volume, the forwarded V equals the incoming V, the mass is unchanged, and T equals V divided by the pump rate. Third, the example case still gives 7 m3, factor 0.7 and 140 s. Fourth, the scenario 3 log line contains the summed number.